The S3 explorer test in our UI test suite is harder to read than it should be. Waits on the list contents go through a small local wrapper that takes a predicate over the rows, so each wait reads indirectly. The wait after renaming a.txt says "three rows, one of them renamed.txt" instead of what actually matters: the new name is there and the old one is gone. A nearby test file also carries an unused import and a comment that no longer describes the code under it. I'd like the waits to state their conditions plainly and the stale bits cleaned up, with the test checking the same behaviour.

Today the explorer test defines a local `listed` action that takes a predicate over a string array and hands `Ui.WaitUntil` a lambda that calls `rows()` and applies the predicate. It is used five times: waiting for three rows, then two after double-clicking into `clips/`, three again after the refresh, three including `renamed.txt` after the rename, and finally for `up.txt` after the uploads and another refresh. It saves almost nothing. Every call site still writes a lambda, so a reader has to unwrap two layers to see what is being polled. Calling `Ui.WaitUntil(() => rows()...)` directly says the same thing in one step, and `rows` already captures the list and sorts the item texts.

The rename wait deserves more thought than a mechanical rewrite. The current condition is "length is 3 and contains renamed.txt". That ties the wait to a row count that is only incidental to a rename. What the rename should produce is that `renamed.txt` appears and `a.txt` disappears. So I'll wait for exactly that: `rows()` contains `renamed.txt` and does not contain `a.txt`. The exact set of keys is still pinned afterwards by the `Assert.Equal` against `Keys(bucket)`, which expects `clips/`, `clips/b.mp4` and `renamed.txt`, so nothing is lost. A state where both names are listed, for example a listing caught mid-refresh, will not satisfy the wait. The new predicate calls `rows()` twice, so the two checks may see different snapshots while the listing is changing. Because both must hold and the final state is stable, that only means an extra poll, not a false pass. I should still check whether `WaitUntil` runs the predicate on the window's thread, as `Ui.Run(rows)` does elsewhere.

The other waits translate one to one: `rows().Length == 3`, `rows().Length == 2`, and `rows().Contains("up.txt")`. The synchronous check that the refresh handler clears the list before returning stays exactly as it is, since it goes through `Ui.Run` and never used the helper. The `select`, `call` and `post` helpers remain, because they hide real boilerplate around `Ui.Run`, `Ui.Post` and `Ui.Call`.

In the other test file, `System.Reflection` is no longer used, so the import goes. The comment about answering Mono's folder dialog sits above `WaitTiles`, which has nothing to do with dialogs, so it is misleading and should be removed. The test should still pin the same behaviour: the initial three-row listing with its cell texts, navigation into the prefix, the refresh clearing the list, the rename reaching the bucket, the uploads, and the download.